The catalogue line record has a field called `Id` that really holds the unit identifier, not the lineID. Readers can mistake it for the lineID used as the dictionary key and in hit logs. Rename the field so its name says it is the unit identifier. Parsing, lookup and log output must behave exactly as they do now.

The `Line` class stores `Id`, `Text` and a set of `Sources`. When an "L" row is parsed, `Id` is filled from the second field, while the comment next to it talks about a repeated lineID being the dictionary key. On a translation hit, the log reads "lineID="+id+"; unit="+line.Id. So `Id` is the unit, and the lineID is a separate value. Two things called "id" side by side in that log call invite confusion, and sooner or later someone will use `line.Id` as the lookup key.

I'll rename the field to `UnitId`. That matches the "unit=" label already in the log and keeps it apart from the lineID. It means updating the object initializer in the parser and the log statement. I should also search the rest of the file for other uses of `Line.Id`. Since `Line` is a private nested class, nothing outside can depend on it. Behaviour doesn't change: the same fields are read and the log text is identical. No new test is needed beyond the existing ones still compiling and passing, such as the self-test path behind `InSelfTest`.